Masked parts of the character can end up with the wrong visibility after appearance changes. When an item that masks other parts is removed, those parts keep their old visibility until something is next spawned in that slot. When the item comes back, parts it masked before are not reliably shown again. The cycling advertisement makes this easy to see: pupils should be hidden in one scheme and visible in the next. Also, the shared pupil mask assumes both pupils sit on the left pupil's sorting layer, so the right pupil can fall outside the mask's range. Visibility should be correct right after each change, and the mask should cover both pupils.

In the unload path, the slot's masked types are saved into previousMasks, and then ClearMasksForAppearanceType runs for each one. The slot's own key is removed from activeMasks only after that loop. The existing comment says what follows: IsStillMaskedByOtherAppearances finds the slot's own entry, so renderer visibility is not touched, and the matter is left to the orphan check on the next spawn. If nothing spawns in that slot again, or something spawns in a different slot, the stale visibility stays. I want to remove the key from activeMasks before the clears. Then the lookup sees only other mask sources, and each type is shown or hidden right away. Adding another deferred pass would only make that gap wider.

This has a knock-on effect in the spawn path. At present it calls ShowAppearanceType only for masked types that are not in previousTypes, on the assumption that types the slot masked before were never hidden. Once unload settles visibility at once, those same types may have been hidden by the unload itself. So the source must re-show every type it masks when it spawns, not only the new ones. Calling ShowAppearanceType on a type that is already visible should be harmless, but I should confirm it has no side effects beyond enabling renderers. The log line stays the same. The previousMasks entry is still dropped after one comparison, so later spawns do not replay it.

The pupil mask is separate. It sets one custom range, from one order below LeftPupil to RightPupil's offset plus 999, but it takes both the front and back sorting layer IDs from LeftPupil. If the two pupils are ever put on different layers, the front end of the range points at the wrong layer. I will look up RightPupil's layer ID and use it for frontSortingLayerID, keep the back on LeftPupil's layer, and update the comment so it no longer claims the pupils share a layer.

For tests, the mask component should have its back layer equal to the left pupil's sorting layer and its front layer equal to the right pupil's. For visibility, the advertisement cycle is a good fit. I set one scheme to have default eyes and a cap accessory, then check that the pupils are hidden in that scheme and visible again once the next scheme loads. The test should not depend on any extra spawn happening in the same slot. Any other callers of IsStillMaskedByOtherAppearances that relied on the old removal order probably need a check as well.